Two tests in RoofShapeTests, one for the multipolygon building with courtyards and one for the courtyard building with a ground-level part, each declare the same local helper that turns metre offsets into GeoJSON coordinate rings around the site. The duplication invites drift and clutters the test bodies. I want one shared helper in the class that both tests use, with the test results unchanged.

Right now MultipolygonBuilding_WithTwoCourtyards_IsKeptByTheStructureResolver and CourtyardBuilding_WithAGroundPartAlongOneSide_KeepsItsCourtyardInTheResidual each declare a local double d = 1 / 111320.0 and a local function Ring. Ring takes (int X, int Y) tuples and builds a JArray of [lon, lat] pairs offset from SiteServer.Lon and SiteServer.Lat by p.X * d and p.Y * d. The two copies are identical, so they belong in one place. I'll move Ring to a private static method on the class, just above the first test that uses it, with a short comment saying the points are metres east and north of the site. I'll also fold the d constant into the expression as p.X / 111320.0. Dividing by 111320.0 could differ from multiplying by its reciprocal in the last floating-point bit, but at these metre offsets that shouldn't matter to the geometry assertions.

The original local function captured only d, which the new expression replaces, and the static helper captures nothing, so moving it out of the methods changes no behaviour beyond that rounding. The call sites keep the name Ring and the same tuple arguments, so nothing else in the test bodies has to change. Both tests should pass exactly as they did. This is a cleanup rather than a fix, so no new test is needed. Any later test that needs a ring can call the shared helper instead of declaring its own copy.